On the subscription detail screen, the row that shows a subscription does not work. Its labels do not show the row's data. Tapping pause/reactivate, cancel or skip does nothing useful, and tapping edit can crash. The screen's own pause/reactivate and cancel commands are empty, and there is no skip command at all.

Tapping each action should open the matching subscription screen: reactivate for a paused subscription and pause otherwise, plus cancel and skip. Afterwards the row should refresh from the shop. Without this, customers cannot manage their subscription from the app.

The subscription detail cell casts its DataContext to SubscriptionDetailViewModel, which is the screen's view model, to run EditDeliveryTappedCommand. Every binding in ApplyBindings also names a SubscriptionDetailViewModel property. The cancel and skip labels send a "cellWasTapped" selector up the responder chain. The action label has no gesture recognizer at all. The edit, action, skip and cancel labels get no text binding, so their titles come from the layout only.

The cause is a mismatch of contexts. A table cell's DataContext is the row item, not the screen. The screen is going to fill ListItems with a single SubscriptionDetailCellViewModel built from the freshly loaded SorSubscription. The existing cast would then throw on the edit tap, and the bindings would look for properties the row probably lacks. The responder-chain selector probably reaches nothing that handles it. On the screen side, ActionButtonCommand and AnchorButtonCommand are empty lambdas.

I could keep the responder chain and let the controller catch "cellWasTapped". That only gives one undifferentiated message for two different taps, though, and the row already carries action, cancel and skip callbacks in its constructor. So I'll have the row build commands from those callbacks and let the cell execute them directly off its DataContext. To keep the cell's bindings as they are, I'll add thin derived properties to the row, all computed from data the row already holds:
- CancellationScheduled comes from the Canceldue or Canceled status.
- CanSkipOrder comes from IsSkipEnabled.
- HasPaymentMethod is a non-empty CCExpirationDate.
- The paused pairs come from Paused.
- PaymentCellHeight is 44 points per option.
- OptionSelected and EditDeliveryTappedCommand point at the edit command.

The cell then only switches its casts and nameof targets to SubscriptionDetailCellViewModel. It also binds the four action titles and adds a tap for ActionLabel. The MvvmCross iOS binding views namespace import probably needs to be added alongside the old one.

There are a few edge cases. UILabel ignores touches unless UserInteractionEnabled is on. The comment says the layout sets it, but I'll set it in Setup as well so the gestures can't silently fail if the layout changes. The casts still assume the row type, which is acceptable since this cell is only mapped to that row. The Hidden bindings keep their inverted meaning: a label hides when its flag is true. For example, the edit label hides while IsCoolingOff, which now mirrors CancellationScheduled. StartDateLabel still receives two Hidden and two Text bindings, so whichever applies last wins. I'm not changing that here.

On the screen view model, ActionButtonCommand navigates to SubscriptionReactivateViewModel when the status is Paused, and to SubscriptionPauseViewModel otherwise. AnchorButtonCommand opens SubscriptionCancelViewModel, and a new SkipCommand opens SubscriptionSkipViewModel. Each one then calls LoadSubscription. LoadSubscription re-reads the subscription through ISubscriptionService, falling back to the current one if that returns null. It also sets ActionButtonTitle and rebuilds the single row, and ViewAppearing calls it too. I still need to check that the skip, pause, reactivate and cancel view models accept those parameter and result types.

A test should pin down several things:
- A Paused subscription routes the action to reactivate, and any other status routes it to pause.
- Cancel and skip navigate to their own screens, and the row is reloaded afterwards.
- CancellationScheduled is true for both Canceldue and Canceled, and false otherwise.
- PaymentCellHeight is 44 times the option count and 0 when Options is null.
- On device, each of the four labels fires its own command rather than a shared selector.